Calling GetHashCode on an exclusion-pallet entity throws a NullReferenceException when IdCliente or IdLote is null. A half-filled entity then cannot be put in a dictionary or hash set. Hashing should succeed for any field values and stay consistent with ValueEquals.

Today GetHashCode XORs IdExclusionPalet, IdCliente, IdLote and a string form of IdSysPalet. It calls IdCliente.GetHashCode() and IdLote.GetHashCode() directly, so a null in either throws. The method comment even documents this. IdSysPalet already has a guard: when it has no value, the empty string is hashed. I need the same kind of tolerance for the two reference fields. Any entity that ValueEquals accepts must be hashable, and equal entities must still hash alike.

I'll have a null IdCliente or IdLote contribute zero, not hash its string form. Zero is the plain, conventional choice and needs no allocation. It matches what I'm doing for TipoCobro and IdDocumento elsewhere, though several sibling entities use String.Empty instead. I'll update the comment to say a null contributes zero. Non-null hashes stay exactly as before, so stored data is unaffected.

A test should build entities with IdCliente and IdLote each null and confirm that GetHashCode does not throw. It should also check that two value-equal entities with nulls return identical hashes.